When a table file has a column that the loader class does not know (because the class has not been regenerated since the column was added), loading and saving the table through the editor wipes that column. Every cell in it is written back empty. A designer who edits an unrelated value and saves silently loses data in the new column. The load-then-save round trip should keep unknown columns' cell contents exactly as they were in the file.

Today, when the header is parsed, any name missing from keyList is mapped to "NODEFINE" and a log line asks for a code rebuild. In the row parser the NODEFINE case does nothing, so the cell values are dropped. On save, the NODEFINE case appends an empty string. The comment even documents that these columns are "saved as empty cells". So the loss happens because nothing about the row is kept for columns the struct has no field for. I can't add fields, since the column is unknown at code-generation time. The simplest fix mirrors the existing spaceList: a per-row dictionary keyed by the row struct, holding the split string array for that line. In the NODEFINE parse case I store the whole atmp_line array for the row. On save I look the row up and append cells[j], guarded by j < cells.Length, because a short line would otherwise throw.

Storing the whole array rather than individual indices keeps it simple, and the index j already lines up with the header column index. The dictionary has to be cleared at load start, next to spaceList.Clear(), so that a reload doesn't hold on to stale rows. The same pattern applies to the other generated table classes. A test should load a table with an extra column, save it, and check that the column's cells come back unchanged, including on rows shorter than the header.